The party tests start two full host runs, each logging in, forming a party with Bob and going back to the friends panel, only to check two steps of one journey. One test travels to the dungeon and checks the party vote. The other goes on to the level's end and Bob's vote to return to town. The first also drives the map panel with its own hand-written taps. This makes the suite slower and keeps two copies of the same setup. I want one test that covers the whole journey, with the same checks on the travel vote.

Today TravelInAParty_IsVotedOn_AndTheAcceptedVoteTravels sets up the party with ToAPartyWithBob and waits for "roomId: party". It goes back to the friends panel, taps until the achievements panel shows, and then loops taps until the map panel opens. Then it taps the dungeon and its travel button and waits for "voteParams=b01m001", the vote dialog's "party_vote_dialog_3d.bjson", "allAccepted=1" and "loading map: b01m001". AtTheLevelsEnd_BobsVoteToReturn_IsAcceptedFromTheVoteDialog repeats the same start and then calls run.ToTheDungeon(). In a party, that travel is the same voted travel, so the second test already passes through everything the first one checks. It just never asserts it.

I plan to fold them into one test, TravelInAParty_IsVotedOn_AndAtTheLevelsEnd_BobsVoteToReturn_IsAcceptedFromTheVoteDialog. Right after run.ToTheDungeon(), it will wait for the vote parameters, the vote dialog's asset and allAccepted=1, then carry on as the level's-end test did. I'll also merge the two comments into one. I prefer this to keeping the first test and pulling its tap loop into a shared helper. That would still cost two host runs and two party setups, and ToTheDungeon already does the navigation.

One caveat. The removed test passed explicit timeouts of 30 seconds to these waits, and the new calls use WaitForAny's default. I should check that the default is long enough. WaitForAny probably also searches lines already logged, so it can match output that ToTheDungeon produced before returning. I'll drop the explicit "loading map: b01m001" wait. Reaching the grunt's spawner line shows the map loaded. The merged test should still pin down the vote parameters for b01m001, the vote dialog opening, the accepted vote, then the level completion, Bob's return vote and no errors. The related leaderboard, bag and debug-panel tests elsewhere get the same kind of merging.